The chart designer form does almost nothing today. Opening or starting a chart only stores the XML text. The area and series editing commands, save, refresh, open, new and close all do nothing, and there is no preview or status message. I want to load a chart definition, step through and edit its chart areas and series in the property grid, and see and edit the same definition as XML. It should preview on the report data, or on sample points when there is none, and save to a file. Broken XML, or a platform whose chart control can't draw, should show a message instead of crashing.

Right now nearly every handler on this form has an empty body. ReportChartDesignForm_Load and CloseButton_Click are not even wired with Handles. Both LoadData overloads, SetStatus, SaveData, ExportData, ImportData, RefreshMenu_Click, and the chart area and series menu handlers are empty stubs. NewFile only assigns ChartXML, so OpenMRUFile reads a file and then nothing shows it. The form draws nothing, edits nothing and saves nothing.

The main design question is where the editable definition lives. The ChartSeries property suggests editing the chart control's own SeriesCollection directly. That ties the definition to a control that may fail to draw; on Mono the charting isn't implemented. So I will hold the definition in two private lists of ChartArea and Series objects, and the property grid edits those. The preview becomes disposable: LoadData() clears DataChart.Series and ChartAreas and rebuilds them from the serialized definition. It binds the DataTable when there is one. Otherwise it adds five sample points per series, with y scaled by the series index so the series don't overlap. Everything is wrapped in a Try that reports failure through SetStatus in red, and success in black with the series and area counts.

For the XML form, the chart's built-in serializer is the obvious alternative. I would rather write a small reader and writer myself that produce the same shape: a Chart root with ChartAreas/ChartArea and Series/Series children, one attribute per property. Writing walks TypeDescriptor properties. It skips read-only and non-browsable ones, and any whose converter can't convert from a string. It also skips values that equal a freshly constructed object's value, which keeps the XML short. A property that throws when read or converted is silently left out. Reading does the reverse with ConvertFromInvariantString, and ignores unknown or read-only attribute names. Every write also refreshes ChartXML and the XML tab, so the grid, the text and the property stay in step.

Edge cases: empty or whitespace XML just clears both lists. Malformed XML raises XmlException from XDocument.Parse, which LoadData(xml) catches and reports. A series needs an area, so the series command first adds "ChartArea1" when there are no areas and binds the new series to the first area. The area and series buttons cycle. The next item after the one selected in the grid is shown, or a new numbered item is created and added past the last, which marks the form dirty and rewrites the XML. Editing a value in the grid does the same. After loading, the grid selects the first series, else the first area, else nothing.

The file side also needs wiring. SaveData writes to the current file name, or goes through ExportData's save dialog when there isn't one. A cancelled dialog saves nothing. ImportData opens through OpenMRUFile. Refresh re-reads whatever is in the XML tab. In the partner file, NewFile clears the file name and status label, loads the given XML and resets the dirty flag. OpenMRUFile then records the file name. The New, Open, Save As, Exit, OK and Cancel controls get Handles clauses, and Load calls LoadChart, which probably needs a look to confirm it does what the form expects at startup.

A test should pin down the round trip: write a definition with a couple of non-default properties, read it back, and get equal values with default-valued properties absent from the XML. Empty input should give no areas or series, malformed input should leave a red status and not throw, and adding a series with no areas should create one named ChartArea1.